The indicator light control's switch on INDICATOR_TYPE puts each resource lookup into a named local before assigning it to the image source. This adds clutter to a small branch. The GOOD and BAD cases should each set the light's image in one direct statement, with the same visual result.

At present, in the GOOD case the code looks up "GreenCircle" in this.Resources and casts it to ImageSource. It stores that in greenCircle and then assigns it to IndicatorLightControl.Source. The BAD case does the same with "RedCircle" and redCircle. Neither local is used again, and both are declared directly inside the case sections of one switch, so they only add noise. I plan to assign the cast lookup straight to IndicatorLightControl.Source in each case. I will keep the comment saying the keys must match the DrawingImage keys in the XAML resources.

Behaviour does not change. A missing key still gives a null Source, and a resource that is not an ImageSource fails at the same cast as before. Any INDICATOR_TYPE value other than GOOD or BAD still matches no case shown here. A test could check that GOOD yields the GreenCircle resource and BAD the RedCircle one.